Several manager classes carry casts and conversions that do nothing. Examples are an enum value turned into a string and parsed back into the same enum, and plain bool literals wrapped in casts to bool. They make the code harder to read, add a needless runtime parse, and produce redundant-cast warnings. I'd like these spots cleaned up so each one says what it means directly. Runtime behaviour must stay exactly as it is: the same inventory data gets saved and the same XML active/disabled checks run.

When the inventory is saved, the code checks whether an item's sprite is named "NotepadBlink". If it is, it records the notepad resource by taking ResourcesEnum.Notepad, calling ToString on it, and running the result through Enum.Parse to get back a ResourcesEnum. That round trip always returns ResourcesEnum.Notepad, so I can add the enum member directly. The result stays the same and the reflection-based parse goes away. In ExamineItemManager and InventoryObjectClickManager, the "activeif" and "disabledif" attributes are checked through VerifyEvents with literals written as (bool)true and (bool)false. The casts on bool literals are pure noise, and the plain literals pass the same arguments.

I'm keeping this strictly mechanical and not reworking the notepad branch or VerifyEvents, because the goal is readability with zero behaviour drift. The same pattern shows up elsewhere, so I'm sweeping it in the same pass. BlocNotesManager parses "Notepad" into StringsEnum, and several managers cast the result of Instantiate or Resources.Load<T>. The generic calls already return the typed object, so those casts can go too. In SkullsMinigameBehaviour, the "as Transform" on skullsTransforms is probably redundant if the array is already typed Transform, and I need to confirm that before dropping it.

There is little room for edge cases. The enum parse could only behave differently if the name failed to parse, and it can't, because it is produced from the member itself. A test should check that saving with a blinking notepad sprite still records ResourcesEnum.Notepad. It should also check that items with and without activeif/disabledif attributes are still shown or hidden the same way.